The JSON mesh data importer has a public, overridable helper that reads a JSON file from under the project's data folder and returns the parsed JSON node. Its name says it converts the file to a hash table, which it does not do. That misleads anyone calling or overriding it. Please rename it so the name plainly says it reads a JSON file. Every import method that relies on it should keep working exactly as before. The file reading and parsing should not change, and no import method's result should change.

Today `JSONFiletoHashTable` joins `Application.dataPath` with the given relative path, opens the file with a `StreamReader`, and hands back a `JSONNode`. No hash table is involved. The name probably dates from an earlier way of storing the data and now misdescribes what comes back. Callers index the result with string keys like `"shapeParameters"`, `"indexOfFaceToAttach"` and `"parent"`, and `ImportArrayOfFloats` walks `json.Keys`. That is how a JSON node is used, so the old name only adds confusion. I'll rename it to `ReadJSONFile`, which says what it does and stays close to the method names used elsewhere in the class.

The body stays untouched. The work is updating every caller in this class: `ImportMeshChangesForShapeParameter`, `ImportIndexOfFaceToAttachForBodyPartShape`, `ImportStatistic`, `ImportBoolean`, `ImportParentName` and `ImportArrayOfFloats`. I could keep the old name as a deprecated forwarder, but that leaves two entry points for one operation. It also splits the override point: a subclass overriding only the old name would no longer change what the import methods read. A clean rename avoids that.

The risk is that the method is `public virtual`. Any subclass that declares `override JSONFiletoHashTable` will stop compiling, and any outside caller will break too. I still need to search the project for those uses and for any string-based lookups of the name, which the compiler would not catch. I expect there are none, but that needs confirming. A test should pin down that behaviour is unchanged. It should load a known JSON file, check that `ImportStatistic`, `ImportBoolean`, `ImportParentName` and `ImportArrayOfFloats` return the same values as before, and check that a missing shape parameter is still handled the same way.